When the app is launched with a folder argument, every home page created afterward picks up that same argument again. Re-navigating to home can then reopen the scan page for that folder. The launch argument should be acted on once, by the first home page only.

Right now the constructor checks the static `home.strArray`, which is filled from `App.mArgs` once when the type is first used, and copies its first element into `MainWindow.folderscan`. Because the array is static and never reset, every later `home` instance sees the same non-null array. Each one sets `folderscan` again, and the Loaded handler probably opens the scan page again. Launch switches like `/Passive`, `/NORESTART`, `/legacylogin` and `-schtsk` are filtered out afterward, but a real folder path keeps coming back.

The simplest fix is to set `home.strArray` to null right after reading it, so it is consumed once. I'd rather do that than add a separate "already handled" flag, since the null check that is already there then does the job. The switch filtering still runs on the value that was copied.

Other places that read `strArray` still need a look, in case something else expects it to persist. A test should build two home instances and assert that only the first sets `folderscan`.